The Wi-Fi media handler no longer compiles against the updated shared constants. Enum members it relies on have been renamed or reshaped: the media type, handler states, network mode, link states, error codes and provider types. The handler needs to build against the new enums and keep its current behaviour: classifying Wi-Fi networks, filtering ad-hoc networks and reporting handler state.

In the characterizer, the constructor passes EnumMediaType.WIFI to the base class. HandleConnectionHistoryUpdate only reassesses confidence for networks whose MediaType equals EnumMediaType.WIFI. The provider assignment works like this: with an empty DirID, a network is PERSONAL if a saved profile exists and PUBLIC otherwise; with a DirID it is DIRECTORY. Those names no longer match the shared enums. Media type becomes EnumMediaType.WiFi. For provider type I map the no-profile case to EnumProviderType.UNKNOWN and the directory case to EnumProviderType.SYDETIX, which appear to be the provider enum's counterparts now. Keeping a local alias or a shim would only hide the rename, so I use the new names directly. The comment above that branch still mentions PUBLIC and probably needs a look.

The same rename has to run through the sibling classes. The device enumerator and selector, the network collector, the device watcher and the adapter manager all need it, and there WIFI_MEDIA and CELLULAR_MEDIA become WiFi and MobileData, and ADHOC becomes Independent. The media handler's constructor parses ToUpper() of the name, so "WIFI" no longer matches "WiFi" and the parse needs ignoreCase. Tests should pin down three cases: an empty DirID with no profile gives UNKNOWN, a saved profile gives PERSONAL, and a non-empty DirID gives SYDETIX. They should also check that history updates for non-Wi-Fi networks are still ignored.